The sample program that loads a gauge layout and round-trips an edit box through the archive is hard to read and maintain. The interop types and helpers it relies on carry short, unclear names (`dt`, `ATL.bh`, `ATL.bi`, `ATL.bn`, `dgg`), so a reader cannot tell that one is a gauge handle, another a CString, and another the call that returns a string's characters. The program should use descriptive names that match what each type and routine actually is. Its behaviour and printed output should stay exactly the same. Clear names matter because this program is the entry point people read first.

The program allocates a `CGaugeContainer`, casts it to `dt*` to initialise, assign, access and free the gauge handle, and builds the layout text in an `ATL.bh` that it then casts to `ATL.bi*` for `LoadGauge`. The edit-box part assigns "G1" through `ATL.bh.Assign` and reads the loaded text back via `Module1.dgg` after casting to `ATL.bn*`. None of those names say what the thing is. The rest of the project is being moved to meaningful names at the same time. The map helpers become `ATL.CAtlMap` with `AtlThrow`, `Rehash`, `PickSize` and `FreeDataChain`. The string type becomes `ATL.CStringT`, its base view becomes `ATL.CSimpleStringT`, and the gauge handle becomes `GaugeHandle`. This file has to follow along or it stops compiling.

The edits here are mechanical. I change every `(dt*)` cast to `(GaugeHandle*)`. The layout and `m_pGaugeData` assignments go through `ATL.CStringT`, and I allocate with `sizeof(ATL.CStringT)`. The read-back calls `Module1.GetString` on an `ATL.CSimpleStringT*`. The `(ATL.bi*)` cast before `LoadGauge` goes away. The test helper now hands a `CStringT*` straight to `LoadGauge`, so that parameter probably takes the string type directly now, and an extra cast would only hide a type mismatch. I am only renaming, not redesigning. I could wrap the raw pointer casts in safer helpers, but that would change how the program reads and runs. That is a separate decision, so I leave it for later.

The edge cases are about layout. The casts from `CGaugeContainer*` to `GaugeHandle*`, and from a `CStringT` field to `CSimpleStringT*`, reinterpret the same memory as before. That holds only if the renamed types keep their size and field order, so that `sizeof(ATL.CStringT)` equals the old size and the container still begins with its handle. I need to confirm that the new definitions are pure renames. Other callers of `dgg`, `bh`, `bk`, `bl` and `dt` elsewhere in the project also need checking. Some tests still call oddly named routines such as `dmg` and `dmj`, which are probably left for a later pass.

For verification, the existing tests already cover the behaviour. The gauge tests check that the handle holds the assigned gauge until it is freed and that loading into an empty container fails. The edit-box tests check the store/load round trip and the gauge data text. They should pass unchanged once they use the new names. The program's console output should also be identical for the same layout file: the load result, the gauge counts, and the gauge data "G1".